The work-management collection base classes, such as ChildActivityCollectionBase, each claim to implement a matching collection interface, but that interface is not declared alongside the class. Each interface should sit next to its class and extend the core component-collection contract, so callers can depend on it. Unused using directives should go too.

ChildActivityCollectionBase derives from ComponentCollection and lists IChildActivityCollectionBase as an interface, but this file doesn't declare that interface. Where it currently lives, or whether the build even resolves it, still needs a look. I'll declare it in this file, just above the class, inside Welririx.WorkManagement, with a doc comment that points back to the class. It will derive from Welririx.Core.Business.IComponentCollection. I'm keeping it empty for now: the base contract probably already covers what callers use, and adding members I haven't checked could break the class's implementation. I'm using the fully qualified base-interface name so it doesn't depend on the using list.

The same pattern applies to the sibling collection bases, such as ActivityAssetTypeCollectionBase, WorkOrderCollectionBase and TaskMaterialCollectionBase. Each gets its own interface in its own file. While I'm there, I'll drop usings that look unused, here Welririx.Core.Security and System.ComponentModel. Any existing declaration of these interfaces elsewhere has to be found and removed to avoid duplicates. A build plus a check that each class can be assigned to IComponentCollection through its interface should pin this down.